After the export-comments dialog closes with OK, the handler builds its confirmation message box using locals called `when` and `what`. These names do not match what they hold: `when` is the box caption and `what` is the body text. That makes the code easy to misread, for example by swapping the arguments. The names should say what each value is, with no change in behaviour.

Today the handler opens the export form. If the result is OK, it switches on `ExportMode`. For e-mail it sets `when` to the "StudentsVC.eMail" string and `what` to the export subject followed by the sent text. For `PastBuffer` it copies the comments to the clipboard, sets `when` to "export.pasteboard", sets `what` from `Utils.PasteboardMessage` using the comment length, and narrows the width from 500 to 440. It then calls `frmMessageBox.Show(what, when, new Size(width, 120))`. The names `when` and `what` hide that the first argument is the body and the second is the caption. I want to rename them to `caption` and `message` so the `Show` call reads naturally. The same naming cleanup is going on in the neighbouring fragments and popups.

I am choosing a plain rename rather than inlining the values into a `Show` call inside each case. Keeping one `Show` call after the switch keeps the shared 120-pixel height and the width default in one place. Both names start as empty strings, so a mode the switch does not handle still shows an empty box, as it does now. Nothing else depends on these locals. A test would only need to confirm that the caption, the text and the size passed to `Show` are the same as before in both modes.